The XYZ drawing enums offer only a handful of generic pens, brushes and one font, so views drawing grid text, machine area and setup, material, tool, stone, wheel teeth and highlighted states have no semantic names to ask the drawing backend for. Each visual role should get its own named style so that every renderer can map it consistently.

Today NamedFont has only SansSerif10. NamedBrush ends at Red and LightGray, and NamedPen stops at Mark and G0. Drawing code that wants a role-specific look, such as grid labels, the machine setup, material, the tool, tooth sides or the wheel centre, can only pick generic colour names. That ties callers to colours rather than meaning. Using semantic names lets each backend's dictionary decide the actual Pen, Brush or Font.

I'm appending the new members after the existing ones so the existing values keep their positions. The GridText and PositionText fonts are separate from SansSerif10 even where the size matches, so each can be tuned later on its own. OriginalView gets a doc comment: it is the grid pen, and its lines are drawn with the grid darkness as alpha. Every backend keeps a dictionary keyed by these enums, and each one must get an entry for every new member, or a lookup will probably throw at draw time. A test should check that each enum value has an entry in every backend's dictionary.